Setting the input on an operation returned by the factories is awkward. Callers must cast the operation to IUnaryOperator first, and the input overloads need explicit casts to pick the right target. The input should be settable straight through the general operation type without casts, so call sites stay simple and type-safe.

Today the factories get an operation back from CreateOperator and must cast it to IUnaryOperator before calling SetInput. Only the unary interface exposes that method, even where op.SetSecondInput is then called on the same object without a cast. In this operator, the SetInput overloads that take ITrace, ITraceData, or an index plus DisplayView each wrap their argument in a TraceArgument or IndexArgument. They then cast the result to ITraceMathInputArgument so the call lands on the overload that takes that interface. The explicit casts suggest overload resolution either was ambiguous or could bind the wrong way.

I want SetInput reachable through the operation abstraction the factories already hold. I also want the overload set arranged so that a TraceArgument or IndexArgument binds to the ITraceMathInputArgument overload on its own. Then every cast can go. I would rather do that than add a helper that hides the cast, because the casts are symptoms of the type design.

The key edge case is recursion. If TraceArgument also matched the ITrace or ITraceData overload, dropping the cast would make SetInput call itself forever. I need to check what TraceArgument implements and which overload wins. The other operator classes and the remaining factories probably need the same cleanup.

Tests should check that each of the three overloads stores its input and returns normally. They should also check that operations built by the factories have their first input set, and their second input where the factory sets one.